The USB tests don't build, and even when built they may not find the helper executables kept next to the test assembly, because some test runners run a copy of the assembly from a different folder. Please make the tests compile and find their helpers however the runner loads the assembly.

The static field sBin takes the directory from typeof(UsbTests).Assembly.Location. When a runner shadow-copies test assemblies, Location probably points at that temporary copy, not the original build output. The helpers the tests start (tracked in mProcesses) then won't be there. CodeBase still gives the original load location, but as a URI. So I need to wrap it in a Uri and take LocalPath before Path.GetDirectoryName, rather than string-trimming a "file:" prefix. That path should keep working when shadow copying is off.

The connect/disconnect test is a separate problem. Its handlers use a lambda parameter called udid, and the same block later declares a local byte array named udid for the fixed statement. C# rejects that name clash, so the file won't compile. Renaming the lambda parameters to id fixes it without touching the byte-array code that the fixed pointer depends on. The "add "/"remove " event strings stay the same, and the test should still check those recorded events.